The QRU import routine decides in five separate places whether the current import comes from the portal, and each place restates the same test: the "search in portal" check box or the ImportarDoPortal flag that FRMDPTI3 sets. The repetition is hard to read, easy to get subtly wrong when one copy is edited, and nothing says that both routes mean the same thing. I want the routine to settle once, at the start, whether this is a portal import, and to use that one answer everywhere. Import results must stay exactly as they are today.

Today DvwImportadoComSucesso walks the rows of DvwQrus and, at several points, checks `PesquisarNoPortalChk.Checked Or ImportarDoPortal`. When the call number starts with the transfer prefix, the contract comes from lDsTransbordoContrato only if the import is not from the portal. In the block that reads dtUltimaAlteracao and deletes an existing CRF, wQrusExcluidas is incremented only for a non-portal import, and the trailing Continue For is likewise skipped for portal imports. Finally, the condition that builds wInsertUpdate from CrfInsertUpdate accepts any portal import. That makes five copies of one expression, some negated and one folded into a longer Or chain.

The logic is not wrong. The problem is that the intent, "this is a portal import, by either route", is never stated, and each copy has to be read carefully to confirm it matches the others. I plan to compute a local Boolean once, before the Try, with a short comment that explains the two routes: the check box, or FRMDPTI3 setting ImportarDoPortal. Every copy then refers to that local.

I am choosing a local over a form-level property because the value only matters within this one import pass, and a property would invite other callers to rely on it. I am also not turning ImportarDoPortal itself into "checked or flag", because that flag is set from outside and should keep meaning exactly what FRMDPTI3 intends. Reading the value once means it is fixed for the whole pass. In practice this should match the current behaviour, since the check box should not change while the loop runs. Whether anything in the loop pumps UI messages still needs a look, but if it does, a fixed value is the more sensible outcome anyway.

Semantics have to stay exactly the same. The original expressions use VB's non-short-circuit Or, and both operands are plain Boolean reads with no side effects, so replacing them with a precomputed value changes nothing. In the long insert/update condition, only the portal part gets replaced; wRtOrigem = 0 and the two wRtDestino/dsSiglaMoto clauses keep their order and meaning. The negated uses become `Not` applied to the local, which is equivalent to the old parenthesised form. I should search the rest of the function for any remaining inline copy of the check so that none is left behind. As far as I can tell, nothing outside this function needs to change for this.

A test should run the import three ways: with the check box ticked, with ImportarDoPortal set, and with neither. It should pin down that the transfer-prefix contract override applies only in the third case, that wQrusExcluidas grows only for non-portal deletions, that non-portal rows still hit Continue For after the delete path, and that portal rows always reach the insert/update statement. Results for every case should be identical to those from the current code.